The items and social job tests each carry their own copies of the same helpers: waiting for a request the fake server received, sending it a reply, stepping frames, waiting for a window to open, and clicking a child control. The copies have drifted. They wait different numbers of frames, step the engine in different ways, and only one click accepts the root itself. Jobs_Items2_Tests borrows the items copies. I want one shared set of these helpers that every job test uses, so the tests behave the same way and later suites do not copy them again.

Today ItemsWorld defines Request, Deliver, Steps, Open and Click, and SocialWorld defines its own Request, Deliver, Steps, Open and Click. The two sets have drifted apart. ItemsWorld.Deliver asserts SendProto and then steps 20 frames, while SocialWorld.Deliver steps 30. ItemsWorld.Open gives a window 50 frames to become active, and SocialWorld.Open gives it 100. ItemsWorld.Click treats the path "." as the root itself, but SocialWorld.Click always calls Find(path). ItemsWorld.Steps goes through TestSupport.StepUntil with a condition that is never true. SocialWorld.Steps calls Engine.Step itself and sleeps 5 ms between frames. Jobs_Items2_Tests has no helpers of its own and reaches into ItemsWorld for Steps, Open, Click, Deliver and Request.

The cause is simply that each suite grew its own copy, and TestSupport already holds the shared pieces: EnterWorld, StepUntil and the server's WaitFor. I will move these five helpers into TestSupport and have them use its server field. I keep only the helpers that really belong to one area in ItemsWorld: Menu, Field, Sent, Money, MallOpened, MallOpenedWithGoods, TopUpVipPage and the window-closing helper. Sent still reads ItemsWorld.Server.Received. Field only parses the printed text, so it does not depend on which helper fetched the request.

When I merge the copies I have to pick one value for each difference. I take the more patient settings: 30 frames after a delivery and 100 frames for a window to open. A slower machine is then less likely to fail. A test that already passes should only get slower, not break. The shared Click keeps the "." form, because ItemsWorld's vip tab, jewel slot and TopUpVipPage rely on it. SocialWorld's calls always pass a real path, so the extra form does not affect them. Steps becomes StepUntil(() => false, n). Whether StepUntil sleeps between frames the way SocialWorld's loop did still needs a look, and social tests that depended on wall-clock time could notice a difference there. TestSupport probably needs using directives for the namespaces that hold GameUIManager, EDalrotecMessageId and UICamera. It should call Xunit.Assert by its full name, since the file does not seem to import Xunit.

Another way would be to leave the copies in place and let SocialWorld and ItemsWorld forward to each other. That still leaves two names for the same thing, and Jobs_Items2_Tests would keep depending on the items suite's class for generic plumbing. Calling TestSupport directly everywhere is clearer, and it gives later suites an obvious place to find these helpers.

One edge case is the server instance. ItemsWorld.Request used its own Server field, which came from EnterWorld. The shared Request uses TestSupport's server. These are probably the same object, because EnterWorld returns it, but I should confirm that EnterWorld stores the field before returning. Otherwise Request would wait on a server that never gets messages. Every call site has to be updated: ItemsWorld's internal uses in Menu, Sent, MallOpened, MallOpenedWithGoods, Money, TopUpVipPage and the close helper, the tests in Jobs_Items_Tests, SocialWorld.MainMenu and its chat test, and Jobs_Items2_Tests with its header comment.

No new test is needed, because the existing job tests are the check. They should pass unchanged, including the recharge log check, the bag's use and remove flow, the gem unlock, consign paging, mall buying with its refusal at low money, the VIP claim, the store purchase and the social chat request's exact printed fields. If one of them now times out or sees a request early, the difference in frame counts or in how frames are stepped is the first place to look.